Verifying a signed XML document does not check everything it should. If someone edits the signed text and updates the digest to match, the document still verifies, even though its SignatureValue no longer belongs to that content. A document whose signer certificate is not valid on the date being checked is also accepted. Verification should refuse both cases. A forged SignedInfo should be reported as an invalid signature, and an out-of-date signer certificate as no usable certificate. The existing rejections of edited and unsigned documents must keep working.

On the XML path, the verifier normalizes SignedInfo and then moves on to the Signature Object. An edited text fails today only because its reference digest no longer matches. Nothing I can find checks the SignatureValue against the normalized SignedInfo. Nothing checks the signer certificate against DateToCheck or CheckTrustedChain either. So a document whose digest has been recomputed gets through, and so does one checked at a date the certificate does not cover.

Right after SignedInfo is normalized, I'll call CryptoProUtils.CheckCertificateValidity with DateToCheck ?? DateTime.Today and CheckTrustedChain. Then I'll verify the signature over that normalized SignedInfo with CryptoProUtils.VerifyFileParts. If that fails, I throw ESignatureNotValid saying SignedInfo does not match the signer certificate. Reusing the existing helpers keeps the XML path consistent with the other signature checks rather than adding a second set of crypto code. Checking validity first means an expired certificate is reported as a certificate problem, not as a bad signature. I expect that error to surface as ENoCertificateFound, but I still need to confirm that against CheckCertificateValidity.

The test needs to cover both cases. For the forgery, I sign the altered document with the same certificate, so its digest is correct. Then I put back the original SignatureValue taken with a regex. For the expiry case, I verify at DateTime.Today.AddDays(31), which is probably past the test certificate's lifetime. I should check how long TestCertificates.MakeGost certificates last. Both cases should be wrapped in EDocumentBadFormed, with inner exceptions ESignatureNotValid and ENoCertificateFound respectively. The edited-text and unsigned cases stay as they are.